When a resource manager for an assembly's resource already exists, loading stops early. Any later resources in that assembly are never given a manager, so their localized strings are missing. The final registration of an assembly's managers also races when several threads load resources at once. Both need fixing.

Inside the loop over an assembly's resource names, a `resource` already present in `resourceToManager` triggers `break`. That exits the whole loop, so every remaining resource is skipped and never gets a `ResourceManager`. The intent is clearly to skip only the duplicate, so `continue` is the right keyword. The rest of the loop body stays as it is. A test should pin this down: an assembly whose resource list hits an already-known entry before other resources must still end up with a manager for each of those later resources.

The `finally` block checks `AssemblyResourceManagers.ContainsKey(assembly)` and then calls `Add`. That check-then-act is not atomic, so two threads could both pass the check, and the second `Add` would throw. I'll wrap the check and the add in `lock (assemblyResourceManagersLock)`. I need to confirm that lock field exists and that the other places that touch the dictionary take the same lock. Switching to a concurrent dictionary would touch more code than wrapping this one spot.